The geometry helpers (leg, line and arc evaluation, break-apart, side and direction picking) and the surface and intersection routines all take the shared transaction wrapper as a type named IxneZo. The name says nothing about what the object is. Its parameter is already called _TransactionContainer everywhere, so the type and the parameter disagree, and anyone reading or calling these methods has to look up what IxneZo means. The wrapper type should have a descriptive name that matches its role in every public signature. Behaviour and argument order must stay exactly as they are.

Every public entry point here takes its transaction object as `IxneZo _TransactionContainer`. That covers EvaluateLeg, BreakApartLine, EvaluateLine, BreakApartArc and EvaluateArc. It covers the three PickSide overloads, and the two non-public PickDirection overloads take it the same way. None of these methods care about the type's name. They pass the object along: the shorter PickSide overloads forward it with the "PickStartingSideMessage" prompt and an optional _DeleteElementSet, and PickDirection's short form forwards to the long one with a null ElementSet. So the problem is only readability. The parameter name already says "transaction container", and the type name IxneZo is unclear.

I am giving the type the name its parameters already use, TransactionContainer, and updating every signature that mentions it. The other routines have the same pattern: the BreakApartLeg overloads, FindAllGradeAndElevationPointsInIntersection, ChangeIntersectionRadius, RefreshSurface and the CreateProposedSurface overloads. All of them take the same object, in the second parameter position except in FindAllGradeAndElevationPointsInIntersection, where it is third. The type's own declaration probably changes in the same pass, but I still need to check where it is defined and whether anything creates instances of it by name.

One option is to leave IxneZo in place and add a `using TransactionContainer = IxneZo;` alias per file. Another is a thin subclass named TransactionContainer. I am not doing either. An alias would leave two names for one concept, and new code would keep mixing them. A subclass could break callers that construct the base type. A straight rename across all signatures leaves one name and makes the compiler catch every missed spot.

This is a type-only edit, so nothing about behaviour should move. Parameter order, `ref` modifiers, default prompts and the overload chains stay exactly as they are. That matters for PickSide and PickDirection, where the short overloads must keep resolving to the same long overload. The rename cannot introduce an ambiguity between overloads, because all overloads change together and none differs only by this type. ChangeIntersectionRadius passes _TransactionContainer into the ChangeIntersectionRadiusForm constructor. That constructor's parameter type needs a look too, or the call will stop compiling. The same applies to any fields, locals or event handlers elsewhere that hold the object as IxneZo.

The rest of the work is a project-wide search for IxneZo. That covers declarations, local variables, casts, `typeof` uses and XML doc references, so no stale mention survives. The other identifiers in these files, such as IxteRel and IxnelixID, are just as unclear, but they are out of scope for this pass. I will leave them alone so the change stays a single, reviewable rename.

For verification, the main check is that the solution builds with no reference to the old name remaining. Beyond that, I want a test to pin down behaviour across the overloads. The five- and seven-argument PickSide overloads should still reach the eight-argument version with the same default prompt, and PickDirection's short form should still pass a null delete set. EvaluateLine and EvaluateArc should still return the same values for a given line or arc and radius. If there are existing tests for the surface routines, they should pass unchanged apart from the declared type of the container they build.